WhiskersAnimationController reads awkwardly. It uses explicit bool casts on Unity objects and fully qualified UnityEngine.Object calls where plain Unity idioms would do. The goal is to tidy this into conventional Unity style so the class is easier to read and maintain, with no change in behaviour.

Right now the controller finds its CatEarEventController through UnityEngine.Object.FindObjectOfType. It also guards SetAnimation and both PlayAnimation overloads with (bool) casts on _catEarEventController and _animtion. The class derives from MonoBehaviour, so FindObjectOfType is an inherited static and resolves the same without the qualifier. For a UnityEngine.Object, the explicit cast and the implicit boolean conversion in an if condition go through the same operator. That operator is Unity's lifetime-aware check, which treats destroyed objects as false. I want to keep that, so I'm deliberately not switching to "!= null" or "is null". The C# null-pattern path would skip Unity's destroyed-object handling.

The field name _animtion looks misspelled. Renaming it is outside this cleanup, and serialization might depend on the name, so I'm leaving it alone. No test should see a difference: animations still play only when the Animation component is present and alive, and event subscription still happens only when a CatEarEventController is found.